The level-up tips panel looks up the friend talent skill for its description with a redundant explicit cast on the talent level. The lookup should read plainly, so the intent of indexing by talent level is obvious. Behaviour must not change.

The panel picks a skill entry from mStructs.FriendTalentSkillNodeList using mProperty.TalentLevel. It then builds DesL.text from GetSkillDamgDesc for the old and new intimacy levels, with a trailing "[-]" to close any NGUI colour tag. The index expression wraps TalentLevel in an (int) cast. Since nothing else in the project changes with this, TalentLevel is probably already an int, or something that converts to int implicitly. The cast then adds noise and suggests a conversion that does not happen.

I'm dropping only that cast. The (int) on mProperty.IntimateLevel in the GetSkillDamgDesc call stays, because I'm not judging its type here. The existing comment still holds: TalentLevel must be a valid index into the list, and removing the cast does nothing to check bounds. I still need to confirm TalentLevel's declared type so the code compiles without the cast. A test should pin that the same skill entry and description text come out for a given TalentLevel and IntimateLevel as before.